This method builds its success and cancellation responses by assigning them to single-use locals like fdtFitsResponse and theResponse, then immediately returning them. The noise makes the method harder to read. I want the temporaries gone, with behaviour and returned values left exactly as they are.

In the success path, the method converts the responses with dtmMessageConvertor.Convert and passes the result to state.BuildResponse. It stores the result in a FdtFitsResponse local and returns it on the next line. The FdtOperationCancelledException handler works the same way. It logs a debug event, builds an FdtFitsError with FdtOperationCancelledError, and keeps the result of state.BuildErrorResponse in a local named theResponse before returning it. Neither local is read anywhere else, so both add lines without adding meaning.

I plan to return the builder calls directly. Inlining keeps evaluation order and return values identical. The log call still runs first, and the error object keeps its own variable because it is a configured initializer that reads better named. I am leaving the generic Exception handler alone. Nothing outside the method depends on the locals, so no other code has to change. Existing tests of the success and cancellation responses should keep passing unchanged.